The settings screen's scheduling and saving code has a cluster of bugs. A stored Quick Scan schedule comes back with Full Scan ticked, and the reverse. A 12 o'clock schedule is saved as AM. After an edit, the Schedule tab's enable and disable buttons can stay greyed out, and the edit mode leaves the wrong buttons on screen. If registering a task fails, the user sees nothing. Editing a loaded schedule that has no matching stored row never saves one. Empty settings values are still written. The scheduler and registry objects are never released. All of these should behave correctly.

Most of these faults are small, independent slips in the same file, so I fix each where it lives rather than restructuring anything. The simplest is the settings-import block. It tests each value with `!= null || != ""`, which is always true. A null or empty gensettingsval, scansettingsval and so on is therefore still passed to objoth.Insertsettingval. Changing the operator to `&&` in all six places gives the intended "only when there is something to insert".

The restore of a stored schedule has its branches inverted. When Properties.Settings.Default.strschdlname lower-cases to "quick scan", it ticks fullScan, and otherwise it ticks quickScan. I swap the two assignments so the name and the radio button agree. The Schedule tab handler still forces fullScan on whenever the tab opens, as its own comment says. So whether the corrected restore is visible depends on the order in which the two run, and that still needs a look. The AM/PM labelling in SaveScan_Details uses `> 12`, so hour 12 gets " AM". Both branches that build hourval need `>= 12`.

The insert-versus-update decision currently requires isclose == 0 as well as taskval != 1. When a stored schedule is loaded, isclose is 1 and the update path is always taken, even when no matching row was found. The update then probably touches nothing, and the schedule is never recorded. Whether a row exists is what taskval already reports, so I drop the isclose condition and let taskval alone pick the path. The summary on isclose mentions this coupling, so I trim that sentence to describe only the deletion of the named task.

The task-registration try currently has an empty catch. Any failure, including a refusal to register a task with RunLevel Highest, is swallowed, and SaveScan_Details is silently skipped. I show msgboxnotice with the existing Warning and SomeerroroccuredPleasetryagain resources. That keeps the flow the same but tells the user something went wrong. The comments above the try and beside RunLevel that say "silent catch" need rewording to match. For the buttons, the Schedule tab handler makes btnenscdl and btndisscdl visible, but the edit handler disables them and nothing re-enables them. I set IsEnabled to true when the tab opens. In the edit handler I also make btnok visible and hide the other two, so what is on screen matches what is enabled.

For cleanup, the method that writes taskdefination from NextRunTime never disposes ts, t, ma and tn. I dispose them at the end of it. Those variables are assigned earlier in the method, and I should check that none of them can still be null on any path that reaches that point. For the sys_tray value, the code opens "Software" writable and then calls CreateSubKey on it. Only the second handle is closed, so the first leaks. Calling CreateSubKey on LocalMachine with the full path gives one handle, which is closed as before, and it also creates any missing parents.

Tests should pin down several cases. A quick-scan name should restore with quickScan ticked. Hour 12 should produce a PM string and hour 11 an AM one. A null or empty settings value should not reach Insertsettingval. A loaded schedule with no stored row, so taskval is not 1, should take the insert path. A forced registration failure should raise the warning box. After an edit followed by reopening the tab, both schedule buttons should be enabled.